On the inventory audit screen, a line that cannot be converted for saving is quietly stored as an empty audit record, and the loading indicator can stay open when saving fails. Separately, typing a non-numeric physical count is overwritten with "0" and then treated as a real count of zero, which corrupts audit results. The wanted outcome: a bad line stops the whole batch before anything is written, the loader always closes on failure, and a non-numeric count is rejected with the warning rather than saved as zero.

Today SaveAllRecords opens a loader inside the try block, converts every InventoryAuditLine into a POSSPRO_Models.InventoryAudit, and saves the list as one batch. The conversion method has its own catch that logs, shows the error, and then returns a blank InventoryAudit. That means a failed conversion does not stop the save; an empty record just joins the batch. The caller's catch also cannot close the loader, because the loader variable is declared inside the try and is out of scope in the catch.

I want a failed conversion to abort the batch, so the conversion's catch should rethrow after logging and showing its message, instead of returning a default object. That makes the exception reach SaveAllRecords before the batch save runs. There I lift the loader declaration above the try, start it as null, and close it in the catch when it was opened, since OpenLoader itself could be the thing that throws. I keep the conversion's own logging, so the user will probably see two error dialogs for one bad line; that is acceptable, but I should check that nothing else calls the conversion and relies on it never throwing.

For the quantity edit, when QTYCounted is not numeric the code currently shows the warning, sets the value to "0", and carries on. I return right after the warning instead, so nothing is sent or saved for that line. Tests should pin down that a bad line stores no records and leaves the loader closed, and that a non-numeric count shows the warning and is not saved as zero.